The main editor form's code is hard to read and review. It is full of casts that do nothing, such as casting a PaintDocument to Control through object just to read IsDisposed or Text. It also has one-use temporaries that only pass a value to the next line, and roundabout forms like an explicit one-element char array for Split. I want this form cleaned up into ordinary, idiomatic C# so future fixes to document handling, zoom and template saving are easier to follow. Nothing the user sees or any file written to disk may change.

The form works, but much of it reads as if written by someone who did not trust the type system. Document code goes through ((Control)(object)x).IsDisposed, ((Form)x).Close() and ((Form)x).Activated += ... on values already typed as PaintDocument. The BeginInvoke call casts a MethodInvoker to Delegate. The zoom setter casts a float product to float. Language refresh declares a local alias for each side tool form plus a shared temporary string, just to set Text and TabText to the same caption. Several other places read a value into a local, use it once on the next line and never touch it again: the default template path, the PNG byte array, the invalid file name characters, the JSON text, and the result of ReleaseExistingDocuments.

I intend to keep this strictly behaviour-preserving. Every edit removes a redundant cast, inlines a single-use local or replaces a roundabout form such as the explicit Split array, and each replacement must evaluate the same expressions in the same order. In the language refresh, I collapse each pair into a chained assignment, TabText = Text = caption. C# assigns Text first and then TabText, which is the old order. TabText receives the value that was assigned, not whatever the Text getter returns afterwards, so that matches the old code too. CreateNewDocument becomes ReleaseExistingDocuments() ?? new PaintDocument() assigned to a single paintDocument. That removes the confusing paintDocument/paintDocument2 pair while keeping the same reuse rule: a surviving document is reused, otherwise a new one is made. persistString.Split(',') binds to the params char[] overload, so it is identical to the explicit array.

I am choosing cleanup over a larger refactor on purpose. The code hints at possible restructuring: the two nearly identical loops over MdiChildren and DocumentsToArray could share a helper. Merging them would change structure and invite behavioural questions about the differences between SystemMdi and dock styles, so I leave both branches as they are and only tidy their bodies. The same style of cleanup goes into the sibling settings, zoom, icon, SEF read and write, and dialog files, so the codebase stays consistent.

The one real risk is member hiding. Dropping a cast to Control or Form is only neutral if PaintDocument does not declare its own IsDisposed, Text, Close, Activated or Deactivate with the new modifier. If it did, the cast would have been selecting the base member on purpose. PaintDocument probably derives from a DockContent form without hiding any of these, but I still need to check its declaration before relying on that. Similarly, numZoomScale.Value = scale * 100f assumes the control's Value is float. The zoom handler elsewhere reading numZoomScale.Value / 100f into a float suggests it is, but the type should be confirmed so no implicit decimal conversion sneaks in.

Nothing else has to change. No signatures move, no public members are touched, and the serialized JSON written for templates and settings stays byte-for-byte the same. The order of WriteAllText, ReadAllText and the PageModels edit stays the same as well.

For tests, I would pin the observable behaviour that these methods protect. Creating documents must still pick the lowest free DocumentN name and reuse a surviving document. Saving a fetched template must still sanitise invalid file name characters to underscores and insert the model first in the first label kind's list. Switching language must still set identical Text and TabText on both side tool forms. Setting a zoom scale must still show the same percentage text. All of these should pass unchanged before and after the cleanup.